The town's dealer panel is built as one flat ui_allpanel_dealer page, with its nine offers under "Items". In the game, though, the dealer slot of the town UI is a ui_Pros_Dealer panel that switches between a Pros page and a sell page with two tabs. The built scene should match that layout, so that code which reaches the dealer through its tabbed parent finds the pages and tab buttons it expects.

Right now Dealer takes the panel, fetches or attaches ui_allpanel_dealer on it directly, wires the close button to SceneManager.DrawDefaultGUI, and looks for the nine slots at "Items/Item0".."Items/Item8". ChargeShop also renames its own panel to "AllPanel_AddCash". The town builder now creates TownUI from the TownPanels table, which already names every panel and adds its component. Slot 5 gets ui_Pros_Dealer and slot 1 already gets the "AllPanel_AddCash" name. That makes the rename in ChargeShop redundant, so I drop it. It also means the dealer panel's root holds ui_Pros_Dealer, and the sell logic belongs on a child page.

So Dealer reads the existing ui_Pros_Dealer from the panel. It sets Item1 to a "Pros" child and adds ui_allpanel_dealer on a "Sell" child as Item2. It wires "TabPros" and "TabSell" to SelectItem1List and SelectItem2List. The offer slots move under the sell page, as "Item0".."Item8" directly under "Sell", so each item's _parent still points at the same ui_allpanel_dealer. I use GetComponent rather than Get so I don't risk adding a second ui_Pros_Dealer. Close stays on the panel root and keeps going to DrawDefaultGUI. A test should check a few things. TownUI[5] should carry exactly one ui_Pros_Dealer, with Item1 and Item2 set to the Pros and Sell objects. The two tab buttons should call the right methods. All nine slots should resolve under Sell with their lock objects. The charge shop panel should still be named "AllPanel_AddCash".